The exchange panel and several other HUD scripts compare team IDs, login status and ore types against bare numbers such as 0, 1 and 2. This makes the conditions hard to read and easy to get wrong. Those checks should be written against the named values the project already defines, and their behaviour must stay exactly the same.

In the exchange panel, GetExchangeRobotID returns 13 when ClientTeamID is 0 and 113 otherwise. The init status shows "客户端未登录，无法兑换" whenever LoginStatus is not 1. The result status counts ore types 1 and 2 as a successful exchange. Each of these literals stands for something the codebase already names: RobotCampType.ROBOT_CAMP_TYPE_RED, ConnectStatus.Logined, and MineralCode.Gold and Silver. I'll compare ClientTeamID directly against the RobotCampType value, since it already appears to be typed that way. LoginStatus and result_ore_type are ints, so they get an (int) cast on the enum instead of any change to the fields' types. Changing the field types would reach into the data manager and everything that reads from it.

The same substitution belongs in GuardWarning, SupplyItem, StatusbarItem, RuneTab, CallHelp, MouseMoveMap and GameProgressWidgets, so the conventions match across the UI. The thing to verify is that each enum member's value equals the literal it replaces: Logined = 1, RED = 0, BLUE = 1, Gold = 1, Silver = 2. The ore_type_str indexing by result_ore_type stays as it is. A test should check that red still maps to robot 13 and that ore types 1 and 2 still produce the success text.